Several UI item classes, including pet and hero list cells and the halo panel, call the shared UI helper as if it were a member of the item (`this.UIUtil...`). These calls do not resolve, so the project fails to build and the item screens cannot be tested. The cells should again find their child images and rect transforms, set the star sprite and size the star strip, with no change in behaviour.

In this item's content-loading method I assign `frame`, `selectedFrame`, `petIcon`, `petStar` and `petStarRect` through `this.UIUtil.FindComponent<...>(transform, path)`. In `Refresh` I set the star sprite with `this.UIUtil.GetStarLevelSprite(star)` and size the strip with `this.UIUtil.GetStarImageWidth(star)`. `UIUtil` is a class with static methods, and it is becoming a static class. It is probably not a member of these items, so `this.UIUtil` does not bind. The fix is to call it by its type name, `UIUtil.FindComponent`, `UIUtil.GetStarLevelSprite` and `UIUtil.GetStarImageWidth`. The other item classes and the halo panel need the same edit. Other callers probably need a look too.

Since `FindComponent` and the `SetComponent` family now take `this Transform`, I could write `transform.FindComponent<Image>("frame")`. I keep the explicit static form instead. It is the smallest change, it reads the same as the existing call sites, and the two-argument calls still bind past the new optional trailing parameter. The behaviour does not change: a missing path still returns null, and the grey material load is left as it is. The test should confirm that the project compiles and that a cell still finds its "frame", "selectedFrame", "petIcon" and "stars" children. It should also check that a cell showing stars gets the sprite and width for its star count.